Window declarations across the project set their style through several inconsistent enums and namespaces, such as HLWindowStyles, PopupStyle, WS, and different Style member names. They should all use one window-style vocabulary, so window attributes read the same everywhere and the duplicate HTMLayout namespace import can be dropped.

PaymentOrderWindow imports both Htmlayout and HTMLayout. It uses the second only for HLWindowStyles.WS_CAPTION in its Window attribute. Other windows spell the same idea as Style.STYLE_CAPTION, Style.CAPTION, Style.RIGHT_CAPTION, PopupStyle.TitleBar or WS.WS_CAPTION. I'm settling on the Win32-style names on Style, such as WS_CAPTION, WS_THICKFRAME, WS_MAXIMIZEBOX and WS_SYSMENU. That way each window's flags map directly onto real window styles. It is better than keeping a parallel enum in the HTMLayout namespace.

For this file I swap in Style.WS_CAPTION and remove the now-unneeded using HTMLayout. I keep the Width 540 and Height 320 values unchanged. I should check that nothing else in the file still refers to the HTMLayout namespace. Sibling windows need the same translation, for example resize flags becoming WS_THICKFRAME and modal frames becoming WS_DLGFRAME. Any other HTMLayout references in the project probably still need a look. A build is the main check. Ideally a test also confirms that the payment window still opens with a caption and no resize frame.